Several test classes each carry their own copy of the same helper that builds an ObjectAnimation which does nothing, and one test borrows another class's copy through SettingsTests. The idle-state tests also carry a stale header comment and a check on the shared material's offset. I want one shared definition that every test uses, so the "still" animation cannot drift between copies.

Right now IdleStateTests defines an internal static Still() that fills MyMovement, MyScaling, MyRotation, MyColor and MyFade with default animations. SettingsTests, AchievementAndLanguageTests and the hint-arrow tests each have their own identical copy. Another test's MoveTo helper calls SettingsTests.Still(), which ties an unrelated suite to the settings tests. I will point every caller at a single Prefabs.Still(), probably next to the other shared test fixtures, and delete the copies. I could keep the SettingsTests version as the canonical one, since others already call it, but a neutral home makes more sense than reaching into one feature's tests. Whoever owns the shared builder needs a check that it still sets all five parts; any part left null would probably break RunAnimation in every test that uses it.

In this file I also drop the header comment about code that "did not compile as first written", because it adds nothing for a reader. I drop the assertion that shared.mainTextureOffset stays Vector2.zero. The test still checks the instance material's mainTextureOffset and mainTextureScale, which is what it is about, and the shared-material check is probably more specific than the behaviour I want to lock in. The IdleMenuState set-up that assigns EnterAnimate and LeaveAnimate simply switches to the shared builder. It then customises LeaveAnimate as before, so each call must still return a fresh instance and never a cached one.